In the multi-select filter pickers, such as resource first and last, status, service provider, division and engagement, switching every item off and pressing apply does nothing. The field keeps showing the earlier selection, and its value keeps being used. The only way to empty it is the separate clear action. That surprises users: what they see in the list no longer matches the filter. Applying with nothing toggled on should empty both the display text and the value, so the field always reflects the switches. The same should hold in the other screens with these pickers.

The apply command in this view model looks at commonSelection to decide which list was opened last (102 for status, 104 for resource first, 106 for division, 107 for engagement, plus the resource last and service provider branches). For that list it gathers the names, and in some branches the values, of the items whose switch is on. It writes them comma-joined into the display property and its paired value property, but only inside an "if any selected" guard. When nothing is selected the branch simply falls through. Both properties keep their old text, and the comment says outright that ClearCommand is the only way to empty a field. That guard is the whole cause: an empty selection never reaches the setters.

The fix I want is an else on each of those guards that sets both the display and value properties to string.Empty. I could instead drop the guard and let string.Join run on an empty list, which also gives an empty string. But an explicit else reads more clearly next to the existing structure, and it avoids any doubt about setters that might treat the joined and empty cases differently. The other view models with the same pattern (division, project, doc status, project version, rebate ID and plan, request status, manager type) get the same treatment, and their comments about "kept, not cleared" need rewriting so they don't contradict the behaviour. The comments in this file, including the one above the status branch, change as well.

Some edge cases stay as they are. The outer checks that the list is non-null and non-empty remain. If the list itself is null or empty, nothing is written and the old text survives, because clearing there would wipe a value the user never had a chance to change. Status stays parallel: names into Status and values into StatusValue, both cleared together. Some setters may react to empty text. The rebate comment notes its setter only skips unselecting items for non-empty text. So I should probably check whether setting a field to empty here unselects the switches, and make sure that doesn't loop back into this command.

A test should open each list and toggle everything off. After apply, both the display and value properties should be empty strings. With items on, the joined output should be unchanged, for example names "Open,Closed" alongside values "3,7" for status. With a null or empty list, the previous text should still be kept.